Opening a stored purchase invoice by its id does not give the page everything it needs. The part lines come back without the order lines they bill, and the rows of Pag_AddPurchaseInvoice read those. The service lines come back without their taxes, so CalculateInvoice cannot recalculate them correctly. An invoice read by id should come fully populated, so viewing, recalculating and approving it works.

Today the read by id loads the invoice. When Detalles is null, it fills it from FacturaDetalleCompraDAL with an IdFactura finder. When DetallesServicios is null, it fills it straight from FacturaDetalleServicioDAL. Nothing sets DetallesOrdenes on the part lines, and that plain service select probably brings no taxes. Because the data layer has no nested selects, anything the page reads beyond the flat rows stays empty. So opening a typed SCM invoice through the page with IdInvoice, such as to approve it, probably breaks, or at least shows wrong rows and totals.

I want the fill to mirror the old nested list. For each part line, I fill DetallesOrdenes through SelectRelationsPurchaseOrdersDetails(detail.IdDetalleFactura, -1, false), and only when it is still null so a caller's list is kept. For the services, I use SelectServiceDetails(id) rather than the bare DAL select. I still need to check that it brings the taxes CalculateInvoice needs. One edge case: the loop assumes Detalles is a list, so I need to confirm the DAL select returns an empty list and not null when there are no lines. A test should open a stored invoice by id with part lines tied to order lines and service lines with taxes. It should assert that the rows show their order lines and the recalculated totals include the taxes. Approving a freshly typed SCM invoice on its own page should also go through.